When a game ends, the end menu should run at normal speed, but only the time scale is reset. The physics step can stay at whatever a power or speed-up set it to. Separately, the camera's stop-following call should reach the same main camera that then re-targets the environment.

At game over the code calls StopCoroutine on aumentoVelocidadHighScoreActual if it is running, then sets Time.timeScale to 1. Time.fixedDeltaTime is never touched there. Whatever changes time speed during play probably scales the physics step as well, and I still need to check where that happens. So the end menu can keep simulating physics at a rate that does not match normal time. I will reset fixedDeltaTime to .02f, Unity's default, right next to the timeScale reset. This keeps it after the coroutine is stopped, so nothing overwrites it later. I could save and restore the value from before the speed-up. But the existing code already resets timeScale to a literal 1, so a fixed literal matches that and does not depend on when the value was saved.

In the method that switches entrada to APAGADO, pararSeguirObjeto is called through the cam field. The very next line calls seguirObjetivo through Camera.main. If cam is unset or is not the main camera, the stop hits the wrong object or fails. Using Camera.main for both calls keeps them on the same object. A test should check that timeScale is 1 and fixedDeltaTime is .02 once the end menu appears after a speed-up.